The SUT code still imports and fully qualifies the vendor namespaces under JaldeMex (JaldeMex.SutBrick, JaldeMex.SutContracts). The referenced libraries now live under ZallanexElectric, so this file no longer matches them. It should point at the ZallanexElectric namespaces so it compiles against the current SUT assemblies.

This file imports JaldeMex.SutBrick and JaldeMex.SutContracts. In the constructor, after creating SutConnect, it writes JaldeMex.SutBrick.ImprovementProgramWatcher out in full twice: once to subscribe HandlerSutUploadAllowedChanged to SutUploadAllowedChanged, and once to read IsSutUploadAllowed into IsUploadAllowed. The vendor namespace is being renamed to ZallanexElectric across the solution. Other files are already moving from JaldeMex.Cet and SchneiderElectric.Cet to ZallanexElectric.Cet, so this file has to follow. I only swap the namespace prefix. Adding an alias or trimming the qualified names would also work, but a plain rename keeps this file consistent with the others. The order stays the same: subscribe first, then read. The comment explains why, since a change that arrives between the two steps is still handled.

I still need to check the rest of the file and the wider SUT project for any remaining JaldeMex references, for example in fully qualified names outside the constructor. I also need to confirm that the project references point to assemblies that actually expose ZallanexElectric.SutBrick and ZallanexElectric.SutContracts. A clean build is the main test. A small check that IsUploadAllowed reflects the watcher's current value, and follows later SutUploadAllowedChanged events, would confirm the behaviour did not change.